Our popup test calls the GUI service directly with a prefab key and a callback, but in the simulator error popups are raised from the PlayMaker state machine by the show-popup action. That path has no test. Nothing checks that popup data stored in an FSM variable reaches the screen, or that pressing accept sends the configured event back to the FSM. The test should cover the real flow: the FSM enters its error state, the default popup appears on the first monitor with the right title and message, and accept returns the FSM to its idle state and closes the popup.

The current test switches to "LoadingSimulatorScreen" and builds a PopUpData with the FLAG_ACCEPT button flag. It then calls gui.ShowPopup with "DefaultPopupPrefab" and a lambda that records signals. It checks that the panel sits under the first monitor and shows the title and message, clicks the first button, and expects the single signal "ACCEPT" and an inactive panel. So it only proves the service works when called by hand. It says nothing about the FSM action the simulator actually uses.

That action has its own wiring. It takes popupData from an FSM object variable, maps its accept to an FSM event through acceptEvent, and decides the button and closing behaviour with showAcceptButton and closeOnClick rather than a flags int. It also needs the GUI service injected. Any of those links could break while the current test still passes. I want the test to go through the action itself, not just the service underneath it.

So I'll build a small FSM in the test with LoadDefinition. It has an Idle start state, a gLoginError object variable, and a global gOnError transition into an Error state that holds the show-popup action. Error's Exit event leads back to Idle. I create the owner GameObject inactive and add the PlayMakerFSM and FsmInjector components. I run container.InjectGameObject before activating it, so dependencies are in place before the FSM starts, and then advance a frame. I considered calling the action's methods directly, but that would skip the event routing I'm trying to cover. I set the variable after the FSM has started and only then send gOnError, so the data is in place when the state is entered, and I advance another frame. The action doesn't hand the panel back, so I find it with GetUIRoot().GetComponentInChildren<PopupPanel>(). I need the HutongGames.PlayMaker namespace for this; production code probably needs no change.

The assertions keep what matters from before: the panel is parented to the first monitor's transform, and the title and message text match. After ProcessOnClick on the first button, the FSM's ActiveStateName should be "Idle", which replaces the old signal check, and the panel should be inactive. I'll rename the test to describe the FSM-driven flow.